Undoing a split with the main window's Unsplit order does not fully work. After a real split in the split window, where lines are moved to a new order and confirmed with Ok, Unsplit should delete the orders the split created, including from the tree. The original order should then stay and no longer count as split when the list is read again, for example after another order has been edited.

Today the unsplit branch finds the orders to delete through order.SplittedOrdersArray, by their Order references. That array is filled by the split window, and it probably does not survive once the order is read back or re-edited, because the split's list goes along with that edit. After a real split and a later re-edit, the array can therefore be empty or stale, so the SPLITTED order is never deleted. IsUnSplitPossible evidently finds the split orders some other way. I mean to look in m_pCurrentList for HN_Order items that are not the order itself, whose SplitOrderType is SPLITTED, and whose ParentIdCodeP().Code equals order.Code. That uses the same criteria IsUnSplitPossible uses, which I still need to check. I take a ToList first because DeleteObject changes the list.

Resetting SplitOrderType in memory is not enough either. The split kind and parent are now written to the native order through WritePropertyToCCSObject and read back through ReadPropertyFromCCSObject. So after the reset I open the object with OpenCCSObjectFromDB(false) and save it with SaveCCSObjectToDB(true), and the NOT_TO_SPLIT state then survives a re-read. The test should do a real split in the window, check that the new order holds the line, then unsplit it. It should assert that the new order is gone from the tree and that the original is no longer split after another order is edited.